The headless Player can only drive the game through touch input (taps and drags). Menus that sit behind UI buttons, identified by a button ID, cannot be reached from the command line, so a scripted run cannot get past them. I want a way to say "at frame N, click the button with this ID", with a line in the output telling me whether the click happened. Also, the per-frame section log should print "none" instead of a blank when the section clears. The run should end with the application's quit handling, as a real session does.

Main reads arguments into a frame count, a data directory and a per-frame dictionary of touches built by AddDrag from --tap and --drag. Each frame it hands that frame's touches to EngineHost.SetTouches, runs the frame, and prints scene and section changes. So the only way in is touch, and button presses that go through a UIButtonForwarder are out of reach unless I also model where each button sits on screen. Rather than fake coordinates, I will do what the event system does for a click on an active button, which is call the forwarder's ButtonClick. The new option is --click FRAME:BUTTONID, stored in its own frame-to-ID dictionary. That means one click per frame at most, and a later click for the same frame replaces the earlier one. That is enough for scripted runs.

The click fires after RunFrame, so the button has been set up or shown by that frame's update. Scene and section are checked after the click, so any change it causes shows up in the same frame's log. In Click I search FindObjectsOfType<UIButtonForwarder> for a matching ButtonID that is also activeInHierarchy. A hidden button has to stay unclickable, as it would be in the real UI. I print "click ID" when a click happens and "click ID: no active button" when nothing matches, so a script that missed its timing is easy to spot. Parsing stays as light as the other options. A malformed value will simply throw.

The section-change log wraps the new value with ?? "none", matching the final summary, so leaving a section no longer prints an empty name. I also call EngineHost.ApplicationQuit before the summary, so quit handlers such as saving run as they would in a real session. A test should check that a click on an inactive button only reports "no active button". It should also check that a click on an active one reaches ButtonClick on the frame given.